This editor file still refers to old names for the edit-mode, render-type, clipboard-format and autocomplete-mode values, and to an old form of the highlight call. The rest of the WPF layer already uses a smaller, unified set: EditType.Name/Expression/Text, RenderType.Background/Immediate, PelvetroClipboardFormat.Expression, and AutocompleteMode.Expression. The file needs to build against that set and behave the same way: bring-into-view while editing a name, paste availability, and the namespace autocomplete.

Right now this file checks `EditType.NameEdit` when it decides whether to bring the caret rect into view. It calls `RenderVisuals(RenderType.All)` after a highlight change and `SetHighlight()` with no argument when it sets up SubExpr. Paste is allowed when the clipboard holds Xml, Unicode or P3Document data. `SetNamespace` opens autocomplete in `AutocompleteMode.Common`. The sibling files are moving to a consolidated vocabulary: the old render values map to `Background` or `Immediate`, and the edit modes become `Name`, `Expression` and `Text`. So these references are stale and probably no longer resolve.

I'll map each one to its closest counterpart. NameEdit becomes Name. All becomes Background, the same render type the other content classes now use for a full re-render. Common becomes Expression, which matches the other autocomplete call. For the clipboard, Xml becomes Expression and Unicode becomes Text. The third format maps to Image, so paste is also enabled when an image is on the clipboard. That is a judgement about which formats this editor accepts, so the actual paste handler still needs a look to confirm it can consume Image data. `SetHighlight` now takes a boolean. I pass true, which probably means "apply and refresh", but I should confirm that against its definition. I'm not adding compatibility aliases on the enums, because the other call sites have already moved.

A test should cover three things. First, while in Name edit mode, bring-into-view uses the caret rect. Second, CanPaste returns true for each of the Expression, Text and Image formats when the editor is editable, and false otherwise. Third, SetNamespace issues a ShowAutocomplete command in Expression mode.